When the partner asks "may I go out?", both answers leave its hand wrong. After "Yes" it lays one card but keeps the other, so that card's points are taken off our score and the round ends before its hand is empty. After "No" it is meant to throw one of its two cards, but the card it picks is not the one that gets thrown. The partner should lay one card and discard the other when allowed to go out, ending the round with an empty hand, and should throw a card of its own when refused.

Today goOutFinishGame disables goOutCard on seat 2, updates the middle card position, then calls OnFinishAction and hides mayIGoOutPanel. Nothing ever handles the partner's second card. It stays in the hand, and the scoring counts it against us, which is why a scoring test allows for "the partner's one card kept" and accepts any of 5, 10, 20 or 50 as the leftover. The doc comment on goOutResume says it plainly: the search picks the first other card in the hand, but the throw call does not receive num. So throwCardAnim throws whatever GameAI.TILE_WILL_THROW already holds, not the card the search found.

The No problem sits in goOutResume, so I fix that first. Before calling throwCardAnim I set GameAI.TILE_WILL_THROW to num, so the card the search chose is the card that goes. Then goOutFinishGame can lay goOutCard as it does now and call goOutResume instead of ending the turn itself. The search skips goOutCard, which is already disabled, finds the remaining card and throws it. goOutResume hides the panel too, so the separate SetActive(false) in goOutFinishGame is no longer needed. I prefer this to copying the search and throw into goOutFinishGame, because one path for "throw the other card" keeps the Yes and No cases from drifting apart. I am dropping the direct OnFinishAction call because the throw path should end the turn, and with an empty hand it should end the round. I still need to confirm that the discard handling really closes the round when seat 2 reaches zero cards, and I will update both doc comments to match.

The edge I care about is the ordering in goOutFinishGame. disableTile has to run before the search, or the search could pick goOutCard again. The wild card and card 52 placement on the set with the most cards stays as it is. Only what happens afterwards changes.

Ending hands differently moves every later deal, so the seeded scripts no longer replay. The seed 16 WonGame script has to be recorded again against the new behaviour. I will also reword its comment, since the player it records now takes the pile with a pair of the top card. The canasta test keyed to fixed positions in that script moves too. I will strip the S token, take the first 206 tokens, and look before and after the next meld. That meld lays the seventh king, one of them a joker, so the team label should go from 570 to 880 and Element_1_6 should show sinek_12. The end-of-game assertions also change: our total becomes 5115 against 3960, the analytics line should read score=5115, and the first hand of the new game should read 370 against 1000.

For the No path I want a small direct test. On seed 15 the partner asks while holding two cards. After clicking GoOutNo and waiting, Bot2Count should be "1", and the card count on screen should still be 108, so no card is lost or duplicated by the throw.

The scoring test for "Yes" can then be tightened from a set of possible leftovers to exact equality: our points plus 100 minus our own hand, with nothing left in the partner's hand. The long ScoringTests game on seed 25 will probably need a new seed and repeat count, because games now run differently. I will pick one where our total still passes 1500 in the sixth hand.